Later parts of the code name function locations such as LocalServer, Core, Nrs, DSP or TileManager, which the location enum does not have. They should be accepted and treated as the existing locations, so that a function of this program is one function whatever location name it is declared with.

Today AssignerFunctionLocation has no entries for the location names the later parts use. I plan to add them as aliases of existing values rather than as new numbers. Names for this program map to Here, the audio-server names to AudioServer, and the tile names to ControlSurface. A new number per name would split the intern store, so the same function declared under two names would give two different ids. The other enum that gains Middle, AssignedGlobal, Local and Undefined gets the same aliasing treatment.

Aliases have a side effect. The static constructor of NetworkFunctionId fills s_internStore from Enum.GetValues, and that returns an aliased value once per name. Dictionary.Add would then throw on the second Here, and the type initializer would fail. Adding Cast and Distinct from System.Linq prevents this. The test should build one id with LocalServer and one without a location, which probably defaults to Here. It should assert that both intern to the same instance and that Location reads back as Here.